In the project merge compare view, moving to another conflict file whose diff fails to load, or loads empty, leaves the previous file's text on screen. Meanwhile the file name and summary already show the new file. The view should clear to an empty diff instead, so it never shows another file's content under the wrong name.

Right now the load method returns early when the loaded diff is null, so `_diff` keeps the old file's text. The navigation code moves `_fileIndex` before the rebuild so that BuildDiffAsync reads the new conflict row. That means after a failed load the name and summary describe the new row, but the diff body still belongs to the old one. That mismatch is the bug. I could make the caller roll back the index on failure, but this method gives the caller no way to tell that the load failed. So the smallest coherent fix is to substitute an empty diff, built with `TextDiffer.Build` on two empty strings, and still call ApplySummary.

The comments in both places describe the old behaviour and need rewording to say the view is cleared. I should probably check that ApplySummary and whatever renders `_diff` handle an empty diff cleanly, with no hunks and no out-of-range selection. A test should switch to a file whose load yields null and assert that the diff is empty and the summary reflects the new row.